The shell tests that check the server-facing tables (user sessions, audit journal problems, archive stats) each set up their own form by hand. Each one creates a Form, docks the view to fill it, adds it and shows it, and the same three or four lines are copied into every test. This hides what each test is really checking and makes it easy for a new table test to host its view slightly differently. I want these tests to host their views in one consistent way, the way the main window shows a view, with less noise in each test.

Today every table test in this class builds a Form in a using block. Inside it, it creates the view with its ViewModel and Dock set to DockStyle.Fill, adds the view to form.Controls and calls form.Show(). Only then does it call Refresh and assert on viewModel.Items. The hosting steps are the same in the sessions, audit journal problems and archive stats tests; only the view type and its view model differ. So the setup is plain duplication, and it is what makes the view's hosting drift-prone.

I'll pull it into a private static helper that takes a Control, sets Dock to Fill, adds it to a new Form, shows the form and returns it. The caller keeps ownership and disposes the form through its using statement. Passing the view in, rather than a type parameter or a factory, keeps the object initializer at the call site, so ViewModel is still set before the view is hosted, the same order as now. Returning the Form, not the view, matters: disposing the form disposes its child controls too. The tests no longer need a local for the view, since they only touch the view model afterward.

Nothing outside this test class needs to change. The tests themselves shouldn't change behaviour. They still refresh after the form is shown and still assert the same items, so the existing assertions pin down that hosting through the helper works just as the hand-built forms did.